Each signal component's nested class-reference type, such as bs for TSignalToComplexList, has no shared place that holds its single descriptor instance. Code that needs that descriptor has no standard slot to reach it from. Also, the unit-name, toolbox bitmap and toolbox-visibility attributes on this declaration should go, across the whole component family.

Today TSignalToComplexList carries three attributes: Borland.Delphi.TUnitName naming the SignalProcessing unit, ToolboxBitmap pointing at its own .bmp, and ToolboxItem(false). Its nested bs type derives from TSignalList.ai and binds itself to TSignalToComplexList with gd as parent. However, bs exposes no static field holding that reference. I want a public static hl of type bs on the class, so one well-known instance per component type can be stored and found. The same pattern applies to the sibling components: bn.hg, bo.hh, bm.hf, and so on.

I drop the class-level attributes rather than keep them. The class is partial, and if another part already declares them, these would clash. That still needs a look. Removing them also clears inconsistencies, like TSignalBandpassList naming TSignalIncBufferList's bitmap. Whatever assigns hl must run before any reader, so a test should check that each static slot is set and points at the matching type with the right parent.